Crafting ignores recipes: any item can be crafted even when the inventory holds none of its required materials. Crafting should only be allowed when the inventory holds at least the required amount of every listed material, so the crafting screen actually means something.

Today HasAllCraftingRequirements simply returns true, so every craft passes the check. Each Item already has a craftingRequirements array of name and amount. The fix is to go through that array. For each requirement, I add up what the InventorySlots hold under that name. A stackable item adds its stack, and a non-stackable one adds 1 per slot. I return false as soon as one total falls below the required amount. Summing across all slots matters because the same material can be split over several partial stacks. Items with no requirements still pass. I count only InventorySlots, not equipment, so a held tool is probably not spent as a material. Whether the materials are taken away after crafting still needs a look.

While in this file, I also want a newly created item to know where it sits. EquipmentSlot sets ItemData.Container when an item is dropped there. The creation path should set Container from its container argument right after Initialize.

Tests should pin down four cases. Crafting is refused with one too few materials. It is allowed at exactly the amount. It is allowed when the amount is split across stacks. Non-stackable items count once per slot.